The Zapfprofil-Auslegung, when it is opened in its stochastic form, does not get the data the Bedarfstagkonstruktor needs: the Zapfregeln, their reason text, the Bezugsarten, the Vorlagen with their categories, and the name suggestion. The constructor should work there exactly as it does in the plain Auslegung.

This method builds its start data from an existing start object. It copies Ergebnis (dropped when stochastisch), Kontext and KaltwasserAuslegungC, then adds the percentiles and the minimum number of realisations. The plain start data now carries the constructor catalogs, built from the current Parametersatz through TwwZapfregelCtrl.Regeln, Konstruktorvorlagen and the category lists. This copy passes none of them on, so here the constructor probably opens with empty rule and template lists.

I pass the fields through from start rather than rebuilding them here. Rebuilding would mean reading the Parametersatz a second time and could make the lists drift from the ones the Konstruieren delegate was closed over. RegelnGrund goes across too, although it is not set where the plain start data is built. That still needs a look, to see whether another place fills it. A test should open the stochastic variant and check that Regeln, Bezugsarten, Vorlagen and both category lists are the same as in the start object, and that NameVorschlag stays set.